The settings window installs, starts and stops the PeltaLinWebHost service, but it no longer builds against the shared service-control helpers, whose install and start progress steps are now named differently. It must compile again and keep reporting each stage as before.

The settings code calls ServiceHelper.CheckStartService for "PeltaLinWebHost" with a step callback. It maps the install step to RefreshServerStatus(2) and the start step to 3. For the stop path, it maps the start step to 4, because the stop helper reports its single step as the start step. The shared helper in PeltaLin.Comm now raises ServiceStartStep.Installing and ServiceStartStep.Starting, so the old Install and Start names no longer exist. I keep the callbacks and the status codes as they are and only switch to the new names. CheckStopService still invokes Starting, so the stop mapping stays on that value. Adding a separate stopping step would need changes in the helper as well, which is a bigger change than I want here.

Pulling in PeltaLin.Comm probably makes the name SmChannel ambiguous with another imported namespace. A using alias that pins it to PeltaLin.Comm.SmChannel settles that without touching every use. A test should pin the statuses shown: 2 then 3 when the service is missing, 3 alone when it is installed but stopped, and 4 on stop. It should also cover a null result when no service can be found.